The reference-relation store for drawings fails badly when its JSON file cannot be read or saved. If reading or parsing the file fails, the user sees the error message, but the lookup then throws a null reference instead of returning nothing. A save attempt in the same state also crashes. If writing fails partway, the file on disk can be left truncated or half-written. The wanted behaviour: a lookup that cannot read the file returns an empty result, a save that cannot read the file leaves the existing file untouched, and a failed write leaves the file's previous contents in place.

Today the private `GetRefRelation(file, packageId)` shows a message and returns null when it cannot read or parse the file. The public lookup reads `data.mainList` straight away and throws. The save path calls `data.insertOrUpdateRefRelation` on the same null. When the write itself runs, the file is opened with OpenOrCreate and truncated with SetLength(0), then written through a StreamWriter. The catch only shows MESSAGE_I_230. The only flush happens in finally, so the disk can keep an empty or partial file even though a backup was taken before the stream opened. If the StreamWriter constructor throws, wfs is never closed.

For the lookup, I return the empty list when data is null, because the user has already been told about the read failure. For the save, I return before touching anything. Writing a fresh record over a file that exists but cannot be parsed would throw away whatever is in it. In the write path I flush inside the try, so any I/O error lands in the catch and not in finally. In the catch I close wfs, set writer to null so finally does not try to flush or close it again, and copy backFile over file with `FileUtil.CopyFile` if the backup exists. I could have deleted the target file or written to a temp file and renamed it. The code already keeps a backup, though, and restoring from it is the smallest change that keeps the current file layout.

Callers that index `[0]` into the lookup result now have to check for an empty list. The example caller needs that check and should print a message instead of crashing. The remaining callers probably need the same look. Tests should cover three cases: a corrupt file makes the lookup return an empty list, a corrupt file makes the save leave the bytes unchanged, and a simulated write failure leaves the original content restored from the backup.